Clicking the MUSIC, MIC or EFFECT caption on the main page currently flips that pair's radio buttons to the other choice. It should mute the channel instead, exactly as the volume strip's mute does. The caption should also show the same muted state, greyed while muted, so the two places never disagree about whether a channel is silenced.

Right now label82_MouseDown, label27_MouseDown and label21_MouseDown each check which radio button of their pair is selected and call the other button's CheckedChanged handler. So the caption acts as a toggle between two options, and it has nothing to do with muting. The volume strip already owns the mute logic through label1_Click, label8_Click and label16_Click. I'll have each caption handler call the matching strip handler instead of reimplementing the mute, so musmute, micmute and effmute stay the single source of truth. After that call, the caption sets its ForeColor from the flag: Color.DarkGray when the flag is 1, otherwise SystemColors.WindowFrame. The sender and event args get passed straight through. I need to confirm the strip handlers don't depend on sender being their own label, because the test calls with nulls.

The existing test for pair-switching no longer applies, so it gets replaced. A new test should click label82 once and assert three things: musmute is 1, label82 is DarkGray, and label1 is DarkGray too. That checks that the state and both displays agree. Muting from the strip directly won't recolour the caption. That gap still needs a look.